The day/night cycle runs at different speeds depending on frame rate. At 30 fps the sky turns about twice as fast as at 60 fps, so a phase and a full day last different lengths of real time on different machines. The cycle should advance at a fixed number of degrees per second at any frame rate, set only by timeOfDaySpeed. Rain also has two faults. A thunder strike can still fire after the rain has stopped. In scenes without a storm flash object, thunder throws an error instead of just skipping the flash.

TOD is called every 0.11 s through InvokeRepeating. Each call adds Time.deltaTime / timeOfDaySpeed to tOD. That uses the last frame's deltaTime instead of the 0.11 s that actually passed between calls. At a fixed call rate, a longer frame therefore means bigger steps, so the cycle speed ends up tied to fps. The fix is to advance by the invoke interval, 0.11f / timeOfDaySpeed. Then the sky turns 1 / timeOfDaySpeed degrees per second no matter how long frames are. I could instead accumulate deltaTime between calls, but that is more machinery for the same result, since the call cadence is already fixed. A timeOfDaySpeed of zero still divides by zero, and the comment should keep saying so.

This changes what a given timeOfDaySpeed means, so existing values have to be retuned. The test scene's setup should use 1/6 so that a 72-degree phase still takes 12 s. Any scene value in the project probably needs the same review. The sky test should run the same 13 s at both 60 and 30 fps and expect tOD in the same range, which requires the Play.Seconds helper to accept an fps parameter.

In Thunder, the while check only runs before each wait. Rain can stop during the 5–13 s wait, and the strike still fires. So after the wait I re-check isRaining and yield break if it has turned false. stormFlashController is only assigned in Start when stormFlashObj exists, so SetBool has to be guarded with a null check. The rain test should cover a scene where stormFlashObj is cleared: rain and thunder sound should still play, the Storm bool should stay false, and no error should be logged.